The FirmwareID enum members use inconsistent, shouty names such as HYGROFLEX and PF5_DK, which clash with the PascalCase convention used elsewhere. Callers should refer to readable PascalCase names like FirmwareID.HygroFlex, with every numeric value and all behaviour unchanged.

The enum members are being renamed, so every use of the old names has to follow or the build breaks. In FlexWebProperties_HTS2 the old name shows up in two places: the ConverterDeviceIdentify attribute that pairs the class with instance 2, and SerializeWriteParameter, which writes the firmware id as a ushort ahead of the instance id 2. The comment there says the FlexId must always be 1008. I leave the underlying value alone, so the bytes on the wire and the attribute lookup stay the same. I'm renaming rather than adding aliases because two names for one value would keep the inconsistency alive.

HTS3 needs the same two edits with instance 1. The A3000F check against PF5_DK becomes Pf5DiffP, which changes more than the casing, so I need to make sure it still points to the same firmware. The other uses of these members still need a search across the project. A test should confirm that (ushort)FirmwareID.HygroFlex equals 1008 and that the serialized header bytes for both instances do not change.